Several windows opened from the main menu talk to the wrong database. Waybills, the packing form, the task scheduler, document and order history, order statuses, automatic actions, the shop cache, shop products and the shipments form keep their own data (history, rules, schedules, cache) in the program's own database. Today they are all handed the ERP connection instead. When the program's data lives in a separate database from the ERP one, these windows read and write in the wrong place. Each form should get the program's database for its own data and the ERP connection only where it needs ERP data.

Right now every one of these menu handlers builds its form with GetConnStr(10), the same string the rest of the main form uses for the ERP database. The packing form a_paczka gets GetConnStr(0) and GetConnStr(10). Its comment notes that it is the only one using two strings, so both point at the ERP side. The shipments form a_przesylki and f_automatic_actions each take two connection arguments, and both are the same GetConnStr(10). The comment on automatic actions even says so. So none of these forms ever sees the program's own database, even though what they store (waybills, scheduled tasks, document and order history, status mappings, automatic-action rules, shop cache and shop product info) belongs there.

The cause is simply that the wrong connection string is chosen. The fix is not to make GetConnStr(10) point somewhere else. Other callers probably rely on it being the ERP connection, and the forms that take two arguments clearly expect two different databases. The narrower fix is to call the GetConnStr overload that takes a database name, passing ralrotroBD with the same timeout of 10. ralrotroBD is an unclear name, but it is what the code uses for the program's database, and the overload must already exist for this to build. Keeping the timeout at 10 means these forms do not change their waiting behaviour, only their target.

For the single-argument forms the change is mechanical: WayBills, TaskScheduler, DocumentHistory, OrderHistory, fSendStatus, ShopCache and ShopProducts all get GetConnStr(ralrotroBD, 10). The two-argument forms need care about position. In a_paczka the first argument stays GetConnStr(0), the ERP connection without a timeout, and the second becomes the program database. In a_przesylki the first connection stays GetConnStr(10) for ERP and the second becomes the program database. The connection passed into GetURL also switches to the program database, because the URL lookup probably reads shop settings stored there. In f_automatic_actions the order is the reverse: the rules come first and take the program database, and the ERP string goes second. I need to check each constructor's parameter meaning rather than assume a common order.

The comments have to follow. The note on a_paczka should describe the two connections, ERP without a timeout and the program's database, and keep the fact that the company id is fixed at 0. The note on automatic actions should say which argument is the rules database and which is ERP. The nexo version comment on a_przesylki stays as it is.

On edge cases: installations where the program's data sits in the ERP database should keep working, provided the named-database overload resolves to that same database in that case. I should check how ralrotroBD is set there. a_przesylki also receives uProdukty.OnlyOneConnection, which probably covers setups that use a single connection. With two distinct strings now passed, I want to confirm that flag still behaves sensibly. GetERPDatabase() is still passed unchanged where it was before, so the ERP database name given to these forms does not move.

A test should pin down, for each menu handler, which connection string reaches which constructor parameter. The program-database string should reach every single-argument form, the second argument of a_paczka and a_przesylki, the GetURL call, and the first argument of f_automatic_actions. The ERP strings should stay where they were, with timeout 0 for a_paczka and 10 elsewhere. A run against a setup with separate databases should show history, rules and cache being read from and written to the program's database and not the ERP one.